When saving previews, the file watcher is paused so our own write does not trigger a reload. If the save throws, the watcher stays paused and later external changes to the previews file are silently missed. It should return to its previous state on failure too.

Right now, when there is a watcher, the save path reads `watcher.EnableRaisingEvents`, sets it to false, calls `previewsCopy.Save(result)`, and then writes the saved value back. The comment even admits that an exception from Save skips that restore. After a failed save, say from an IO error or a locked file, the watcher stays deaf for the rest of the session, and nothing hints at why reloads stopped. Wrapping the Save call in try/finally and restoring the saved value in the finally block fixes that. I still restore the earlier value rather than forcing true, so a watcher that was already disabled stays disabled. The exception itself should still reach the caller, so I'm not catching it. The branch with no watcher stays as it is, and I'll update the comment to say the state comes back even when Save throws.

For a test, I'd make Save throw (for example by pointing it at an unwritable target) while the watcher is enabled. Then I'd check that the exception still reaches the caller and that `EnableRaisingEvents` is true afterwards. A second case would start with the watcher disabled and check that it is still false after a failed save. A third would check that a successful save still keeps its earlier behaviour.